The MobileBroadbandDeviceServiceCommandSession and MobileBroadbandDeviceServiceTriggerDetails projections in Windows.Networking.NetworkOperators hold a placeholder field for the object reference of their secondary interfaces, IMobileBroadbandDeviceServiceCommandSession2 and IMobileBroadbandDeviceServiceTriggerDetails2. Nothing ever fills those fields from the native object. As a result, members that go through those interfaces, such as the CommandReceived event on the session, cannot reach the native object. Each class should create that interface reference lazily on first use, only once even under concurrent access, and reuse it afterwards, the same way the other projected classes do.

Each of the two classes keeps a field such as _objRef_Windows_Networking_NetworkOperators_IMobileBroadbandDeviceServiceCommandSession2__PlaceHolder. The existing code uses the session's "2" reference to build the CommandReceived event source, via Interlocked.CompareExchange against default. The property over the placeholder probably returns the field when it is set and otherwise falls through to a slow path. That slow path does not exist in either class yet, so the secondary interface is never obtained. The trigger details class needs the same for IMobileBroadbandDeviceServiceTriggerDetails2.

I'll give each class a private method that does the slow path. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so every racing caller ends up with the same winning reference. I mark it MethodImplOptions.NoInlining so the cold QueryInterface path stays out of the hot property getter, which can then inline to a field load and a null check. I considered a Lazy<T> or a lock, but the CompareExchange idiom already appears next to it for the event source, and the other projected classes changing alongside use this shape too. Keeping one pattern across the projections matters more than the small cost of a discarded duplicate reference when two threads race. I'm not adding any other handling of that duplicate; whether it needs an explicit release is something I still need to look at separately. The method names follow the get__objRef_..._ convention the properties in this file probably expect, and I should confirm that against the property bodies.

A test should exercise a member backed by each secondary interface, for example subscribing to CommandReceived. It should check that repeated accesses to the object reference return the identical instance. It should also hit the reference from several threads at once and assert that they all observe one instance.